The career tutorial counts as complete on the career map's first visit, before the player has raced, even though its steps only lead the player toward a race. It should complete when the first career race's result comes in, and the completion should show once the player is back on the map.

Right now ZpTutorial_CAREERMODE's sequence ends with TUTORIAL_COMPLETE, so the tutorial is marked done as soon as the map is first visited. That sequence will now only close (TutorialOnlyClose). This leaves the race result in ZpGameMaster to finish the tutorial. The result's check is probably looked up by name once the stored progress is 2, meaning the favour step has passed. So I'm adding a TutorialCheck handler that does what a tutorial completion does in ZpTutorial_INORDER_PROGRESS.SendPacketCompleteTutorial. It stores INORDER_PROGRESS_CAREERMODE as 3, so the map shows the completion when the player returns. It clears the CAREER_MODE_TUTORIAL state locally, and it sends SendTCP_REQ_TutorialComplete only when ZpGlobals.UsingNetwork. Offline, the state still changes on the spot.

Tests that went through the old path need updating. The career test should pin down three things. Exactly one more CMD_PacketCSRqCompleteTutorial is sent. IsAblePlayTutorial is false after the first race. The back button leaves the map for the lobby, and the lobby keeps the player in 030_MainMenuScene. The online race test must now complete the career tutorial before it starts. The lobby-leave test should wait for the tutorial to be in progress rather than finished.